The modal dialogs end their loop by calling Hide, so a caller using ShowDialog gets no meaningful DialogResult and must read Tag to learn whether the user confirmed or cancelled. The OK, Cancel and double-click actions in the groups dialog should report a proper OK or Cancel result, while the form stays alive so the caller can read its state.

Right now btnOK_Click and ListView1_DoubleClick set Tag to "OK", btnCancel_Click sets Tag to "Cancel", and all three call Hide. Hiding a form shown with ShowDialog does end the modal loop, but it says nothing about how the dialog ended. Assigning DialogResult also ends the modal loop and leaves the form undisposed, and it lets ShowDialog return the real outcome. So I replace each Hide with OK or Cancel as fits, keep setting Tag so existing callers that read it keep working, and update the comment. I could drop Tag, but callers probably still read it, and that needs a look first.

The same swap is happening across the other dialogs (FileTypesForm, GroupsClass, ReportProblemForm and others), so this form just follows the pattern. A test should check that ShowDialog returns OK after the OK button or a list double-click and Cancel after Cancel, that Tag still matches, and that the form is not disposed, so the caller can still read its controls afterwards.